The IO monitor view model has a few spots with clutter that makes it harder to read. The refresh loop wraps its recovery-logging check in a stray block just to declare an out variable. The DO toggle copies the requested value into a local that is only an alias. The card config editor also has a pointless brace pair around a single call. I want these tidied so the code reads plainly, while the behaviour stays exactly as it is. That means the same logs, the same writes and the same exceptions.

In the IO refresh path, after ApplyIoSnapshot runs, there is a bare block. Its only job is to scope an `int suppressed` declaration before calling `_refreshLogGate.Recovered(out suppressed, "")`. An inline `out var suppressed` does the same thing without the extra block. The variable's scope is the only difference. I need to confirm nothing else in that try body declares a `suppressed` name that would now clash. The comment about reporting recovery once stays attached to the call, and the Info message text stays the same.

In the DO toggle lambda, `newState` is assigned from `requestedValue` and never changes. So I replace every use with `requestedValue` directly. Those uses are the `output.Set` call, the `item.IsActive` assignment, the `IsLevelHigh = ... ^ item.IsActiveLow` computation and the Debug log. The comment above says it writes the state the safety check approved, and the captured `requestedValue` is that approved value. Nothing assigns it in between, so the semantics match. A false return from Set still throws InvalidOperationException with the same message, and the outer catch handles it as before. I am deliberately not restructuring the error handling, because the aim is a pure readability cleanup.

In the card config editor, `{ AddCard(); }` inside the try becomes a plain `AddCard();`. It catches the same exceptions.

Tests should pin down behaviour that must not move. A rejected Set must still surface the exception and leave IsActive and IsLevelHigh untouched. A successful toggle must set IsLevelHigh to the active state XOR IsActiveLow for both polarities. The recovery Info log must appear once after an error streak, with the suppressed count included only when it is greater than zero.